GetLegalFilename in RnBCommon replaces several characters that Windows does not allow in file names, but it misses the backslash and the double quote. A name containing either one still comes back unusable, for example when saving or exporting files. Both characters should be replaced like the others. GetMD5string should also release its hash object when it is done with it.

GetLegalFilename walks a fixed array of characters and replaces each one with an underscore. The array holds '<', '>', '?', '[', ']', ':', '|', '*' and '/'. A backslash would be read as a directory separator, and a double quote is not allowed in Windows file names, so a name containing either still leaks through. The smallest fix that matches the existing style is to add both characters to the array and keep the same loop and replacement. I could build the list from Path.GetInvalidFileNameChars, but that would change which characters get replaced, including the brackets that are replaced on purpose today. A test should run names containing '\\' and '"' and check that each one comes back as '_'.

While in this file I also look at GetMD5string. It creates an MD5CryptoServiceProvider and never disposes it. I wrap it in a using block and compute the hash inside that block. The Base64 conversion and everything after it stay the same, so the returned strings do not change.